This client source file still imports the old namespaces (Common.Entity.Table, Common.Interface, Db.Service, Client.Hot, Common.Entity.Enums). The project's types have since been regrouped. The file needs to build against the current namespace layout, as the neighbouring client files already do, without any change in behaviour.

The file's using block still points at ZenvaNia.Common.Entity.Table, ZenvaNia.Common.Interface, ZenvaNia.Db.Service, ZenvaNia.Client.Hot and ZenvaNia.Common.Entity.Enums. The sibling files now import ZenvaNia.Db, ZenvaNia.Common.Framework, ZenvaNia.Common.TNControl and ZenvaNia.Common.Res, and the new forms there use FrmMsg, TNAction, ECmdType and R.Word. So the types this file uses probably live in those namespaces now. I'll also add ZenvaNia.DbBase, since the SQLite-related code here likely needs it; I still need to check that. I'll swap the imports rather than fully qualify each use or add per-type aliases. That keeps the file consistent with the other client files and leaves the body alone.

The imports that still resolve stay: ZenvaNia.Common.Entity, ZenvaNia.Sync, ZenvaNia.Common.Tools, System.Data.SQLite and System.Net.NetworkInformation. The main risk is ambiguity. If DbBase or Framework defines a name that also exists in System.Data.SQLite or Common.Entity, the compiler will report it, and I would resolve that with an alias. Enums that used to come from Common.Entity.Enums must now resolve from one of the new namespaces, which needs a look. The check is that the solution compiles cleanly with no ambiguous-reference errors. This file's runtime behaviour should be unchanged.